After routing, jobs whose store is a shared UNC path have their estimated load released from the chosen EVBENOR node's load tracker. Routing never reserved load for those jobs, so this release subtracts load that other jobs hold, which skews node balancing. Shared UNC jobs should leave the tracker untouched, and the cleanup path should describe them accurately.

Right now the prep loop over validJobs sets StoreIsSharedUnc from IsSharedUncStore(job.Store). When that is true, it calls _loadTracker.Release with ImagingTargetEvbenor and EstimatedUsedBytes. The premise is that routing reserved load for every job and shared UNC jobs need to give theirs back. But a shared UNC store is read by every EVBENOR, and I take it that routing reserves nothing for it on the chosen node. If so, that Release takes bytes away from load that other jobs actually hold, and the node then looks less busy than it is. I should still check the routing code to confirm that it skips the reservation for shared UNC stores.

The fix is to keep setting the flag but drop the Release call. I'm not moving a release elsewhere, because there is nothing to release. The cleanup path for routingDone && !jobLoopStarted already skips shared UNC jobs. Its comment claims they were released during prep, so I'll reword it to say they reserved no load. A test should route a mix of shared UNC and local jobs, then check two things: tracker load after prep equals only the local reservations, and an early abort brings the tracker back to zero.